When a workflow association is set up without "start on major check-in" but with a manual start that requires ManageLists permission, the requested permission does not stick. The manual-start permission the caller asks for should be kept whichever check-in option is chosen.

Today SetWorkflowStartOptions always runs first, before either check-in branch. The ordering was chosen for AllowStartOnMajorCheckIn, which overwrites PermissionsManual with ViewPages. That ordering is wrong for the other branch. NotAllowStartOnMajorCheckIn clears PermissionsManual, so running it after the start options wipes a requested ManageLists. One global order cannot suit both branches, because each branch resets PermissionsManual in its own way.

My fix is to move the SetWorkflowStartOptions call inside the branches. In the AllowStartOnMajorCheckIn branch it stays before the check-in call, so that case behaves as it does now. In the else branch the start options have to be applied after NotAllowStartOnMajorCheckIn. I still need to check that the else body really does call it in that position, so the options are not dropped altogether. I will rewrite the comment to explain both orderings.

A test should check PermissionsManual after association in both cases. With start on major check-in it should end up as ViewPages. Without it, and with ManageLists requested, ManageLists should remain.